Lua scripts can remove a behavior from a game object through GameUtil, but they cannot attach one. Any behavior that gameplay code wants to drive, such as a timed or parameterized effect on an object, has to be wired up in C# today. We want Lua to be able to call GameUtil.AddBehavior(gameObject, type, params..., onFinish). The parameters depend on the behavior type, and the finish callback is optional. Bad arguments should raise clear Lua errors. This lets designers script behaviors end to end without C# changes for each use.

The Lua interface class already exports RemoveBehavior, and there is a helper, SetBehaviorOnFinishCallback, that turns a Lua function at a stack index into a finish callback. Behaviors come from ECLuaBehavior.Create(BehaviorType) and are attached through ECObjectComponent.AddBehavior. Nothing lets Lua create and start a behavior. So I'll write a new lua_CFunction next to RemoveBehavior and register it as "AddBehavior" in the LuaL_Reg table.

The argument layout is positional. Argument 1 is a userdata game object, resolved through LuaStatic.GetObj, and I fetch its ECObjectComponent. Argument 2 is the numeric BehaviorType. Then come exactly beh.ParamCount numbers, read as floats. I use a float array instead of a per-type table because each behavior class documents its own parameters at its top, and ParamCount tells me how many to read. The optional callback sits right after them, at index 3 + ParamCount, and I only wrap it if lua_isfunction is true. Otherwise I pass null.

Edge cases need care. The first two arguments have type checks with plain messages. If the object lacks an ECObjectComponent or the type yields no behavior, I push a traceback and raise an error. A non-number parameter is the subtle one. The behavior has already been created by then, so I have to hand it back to ECBehaviorCache.Instance.CacheBehavior before erroring, or the pooled object leaks. Probably the same applies when ecObjectMgr is null but beh is not. That path doesn't return it to the cache, and I should check whether that matters. Tests should pin down the following. A valid call attaches a started behavior and fires the callback on finish. Omitting the callback works. Too few parameters raises an error that names the bad index. A non-GameObject first argument raises an error.